In the Pipboy stats menu, sub-effects may leave out "duration" and "customdesc", and the copy helpers are told so through a flag called "nullable". That name suggests a null value, not an absent member. The flag should say plainly that the member may be missing, so callers aren't misled.

When the stats menu builds a sub-effect entry, it copies name, value, duration, showaspercent and customdesc from the source element. The comment there says duration and customdesc are optional, and those two calls pass nullable: true to CopyMemberDouble and CopyMemberBool. The real meaning is that the member may be absent from the element, which is not the same as a member that is present but null. The name invites someone to use the flag for the wrong case, or to leave it off where a member can truly be missing. Renaming the parameter to allowMissingMember in PipboyMenuBase keeps the behaviour and makes the intent clear at each call site. I prefer that to adding a second flag or another helper.

Every caller that passes the flag by name, probably in other menus too, has to switch to the new name or it won't compile. Positional callers need nothing. The default presumably stays false, so required members behave as before. A test should check that a sub-effect without duration or customdesc still gets built, and that when they are present their values are copied unchanged.